The shared static class `N` and its notice method `Ni` carry cryptic one- and two-letter names, so readers cannot tell what they do. They should be renamed to something self-explanatory, and every caller and comment updated to the new names, without changing behavior.

Today the main window subscribes `OnInteractive` to `N.Interactive` in its constructor and unsubscribes in `MainWindow_OnClosed` before saving `LogTypeInfoSet.Inst`. The class `N` holds the program's settings lookup and the notice channel: the extension method `Ni` raises `Interactive` with a sender and an `InteractiveEvent`. The names say nothing, and the doc comments have to spell out "N.Ni" to explain them. I rename the class to `AppHub` and the method to `Notify`. The class stays static and keeps the `Interactive` event, so subscribers only swap the qualifier.

The rename touches every reference. In this window that means the `+=` and `-=` lines. The file view's `this.Ni(...)` call, its `N.Setting.Get` call, and the `typeof(N)` used to open the exe config all change too, along with the doc comments that mention the old names. I should probably search the project for any remaining `N.` or `.Ni(` uses before building. Nothing should change at runtime. A quick check would open a log file from the list and confirm the main window still receives the Opened notice.